In the Waveform measurement, the 75 ohm center-frequency default and the RF clipping limits only take effect when the RF input is on the first RF port. They should take effect on the second RF port, the 75 ohm one, so the limits match the hardware actually in use.

Right now isRFInput is true only when the signal input is SignalInput.RF and the port is RfInputPort.RF. That flag gates is75ohm, which also needs the platform key "RFInput2_75ohm_Available", and it gates isPreselector. So the 75 ohm default is only applied while port 1 is selected, which contradicts the meaning of a second-port, 75 ohm key. The fix is to compare against RfInputPort.RF2, so the flag means the RF input on the second port. I also need to rewrite the comment so it names the 75 ohm port. I am keeping the check as a single boolean and not splitting it the way the ACPR code does. That matches the ChannelPower and Sem measurements, which are moving to port 2 in the same way.

One side effect: isPreselector depends on isRFInput, so on port 1 the preselector limits will no longer apply. Someone should confirm that this is really intended, because the ACPR version keeps the preselector on both ports. I also need to check that RF2 is the correct enum member name. A test should pin down three things. RF input on RF2 with the 75 ohm key set uses the 75 ohm default and clipping. RF input on port 1 gets neither. A non-RF signal input skips both.